The EEPROM save and load buttons for node and hub misbehave. If I save once and then cancel the next save dialog, the data is written anyway to the file from the earlier save. If I cancel a load dialog after an earlier load, that old file is read again. Loading an .eep file that is empty, too short or not hex where the IDs sit crashes the GUI with an unhandled exception. Cancelling should do nothing, and a bad file should get a clear message instead of taking down the application.

There are four handlers: a save and a load for the node EEPROM data and the same pair for the hub. Each calls ShowDialog on sfdEepromData or ofdEepromData and ignores the result. It then treats an empty FileName as "cancelled". The node save carries a comment saying exactly that. The premise is wrong, because the dialog objects are reused and keep the FileName from the last confirmed use. After one successful save, cancelling the next save still finds a non-empty name, so it opens a StreamWriter on the old file and overwrites it. The load handlers have the same flaw: they silently re-read the previous file.

The fix for cancelling is to check the DialogResult. Only DialogResult.OK should proceed. In the save handlers I return early when the result is anything else. In the load handlers I fold the OK test into the existing if, alongside the FileName check. I keep the empty-name check as a second guard, since it costs nothing. I rewrite the node save comment so it states the real behaviour: cancelling ends the save even though the dialog remembers an earlier name.

The second problem is parsing. The node load already has a comment admitting that only a missing file is caught, and that a short or malformed file makes Substring or Parse throw. After reading rawText, the code calls Remove(0,1) to drop the leading ':'. It splits on the delimiter and then takes two-character hex fields at offsets 18, 20 and 22 of splitLines[0]; the hub load only uses 18 and 20. An empty file makes Remove throw ArgumentOutOfRangeException. A first record shorter than the offsets makes Substring throw the same exception. Non-hex characters make int.Parse throw FormatException. Assigning a value outside a NumericUpDown's range probably also raises ArgumentOutOfRangeException, so that case falls under the same catch.

I wrap the strip, the split and the assignments in a try. The catch is filtered to ArgumentOutOfRangeException and FormatException. On failure it shows a message naming the file and saying it holds no node, or no hub, EEPROM record. I prefer the filter over a bare catch of Exception, because anything else going wrong here is a real bug and should not be hidden behind a file-format message. I also prefer it over pre-checking the length and each character. Those checks would duplicate what Substring and Parse already enforce, and they would still miss the control range. The existing not-found catch and its early return stay as they are. The rewritten node load comment then describes what happens: cancelling loads nothing, and a missing, short or non-hex file is reported. One edge remains. The fields are assigned one after another, so a record that fails at a later offset can still update an earlier control before the error appears. A file that is empty or too short for the first field changes nothing.

A test should drive the real dialogs. The test helper's FileDialog is meant to confirm a path, or cancel when given null. With it, the test should save to a file, change the values, save again and cancel, and then check that the file still holds the first contents. It should load a good file, change the controls, open load again and cancel, and check that the controls are untouched. Then it should load an empty file, and one whose first record is too short for the first ID. For each, it should close the message box, assert it mentions no EEPROM record, and assert the IDs are unchanged and the form is still alive. The same checks apply to both the node and the hub pair.